The xUnit test methods in the Level, Calls and Menus classes all carry a running "J" number as a prefix, from J1_MainMenu through J25_DebugKeys. These numbers say nothing about what a test checks. They clutter the test explorer and failure output. They also imply an order or grouping that the code does not enforce. I want each test named only for the behaviour it covers, so that reports read cleanly and a new test can be added without renumbering. Where a name is vague without its number, it should say more precisely what it checks.

Every [Fact] in the three test classes is named with a J-number and an underscore before a descriptive word: J8_LevelSetup to J18_GameEnd in Level, J19_Ads to J25_DebugKeys in Calls, and J1_MainMenu to J7_Briefing in Menus. The numbers run in sequence across the files, probably to match some outside checklist or a wanted reading order. xUnit does not run facts in name order by default, though, so the prefix only adds noise. It also means that putting a test in the middle forces every later test to be renamed.

The plan is to drop the prefix and keep the descriptive part. For Level that is a pure rename: LevelSetup, Shooting, Enemies, MissionCompletion, PlayerHealth, Hud, Horse, TouchCamera, Bullets, AnimationScripts and GameEnd. None of the test bodies change. In Calls, two names become too terse without the number. J23_GameManager reads like the class it exercises, so I'll call it GameManagerAcrossScenes. J24_GameConstants becomes GameConstantFlags, which reflects that it sets isGameOver, isCrashed, isGamePaused and isMissionFailed. The rest in Calls and Menus simply lose the prefix.

A rename can collide with something already in scope. For example, Horse, Bullets or Enemies might clash with a type or member visible from the Play base class. Inside a method body that reference could then bind differently. These bodies use strings and Get<Animator>, so that seems unlikely, but the compiler will settle it. I should also search the project for the old names in filters, run scripts or a custom orderer. Anything that picks tests by a J-number or depends on alphabetical order would need updating, and that still needs a look.

No behaviour changes, so no new test is needed. The check is that the project builds and that test discovery lists the same count of facts as before, all passing. That confirms nothing was dropped or duplicated when the names were shortened.